The test helpers for signing a rider in on the title screen and for finding a course row's index are copied across several test classes, and the copies can drift apart. Each should have one shared home that all tests use, so a change to the login or row-lookup flow happens in one place.

Today HomeTests.AtTop starts a fresh player with PlayerFixture.Start, then waits for the login button, types the email and password, and clicks login. A music test class keeps its own private AtTop taking an already started player, because it must create files under the Music folder before signing in. The same course-row lookup is also duplicated. It is private in one share-ride test class and inlined in two other tests.

I'll split AtTop so its body becomes an internal SignIn that takes an existing Player, and AtTop just starts one and delegates. That keeps every current AtTop caller unchanged. The music tests then call HomeTests.SignIn and drop their private copy. Row moves to RideTests as internal, and the free-ride tests call RideTests.Row. Existing tests passing unchanged is the check that the behaviour is preserved.